Several gameplay and UI scripts wrap arithmetic in float casts that do nothing, such as casting a value that is already a float, or casting each operand of a division that already has a float in it. This makes expressions like the map completion percentage and the map marker position hard to read and review. Please remove the casts that do nothing across the affected scripts, without changing any computed value. Integer division must not appear anywhere it did not happen before.

In the map popup controller, `actualPercentage` is computed from `actualRoomCompleted`, which is already declared as a float. Every operand still gets cast to float, and then the whole result is cast again. The marker placement does the same thing: `xValueOnRoom` and `yValueOnRoom` are cast before they are multiplied by `100f`, the product is cast again, and `actualRoomWidth` and `actualRoomHeight` are cast as well. Once a float literal or a float variable is in the expression, C# promotes the other operands on its own. So the casts add noise and change nothing.

The one rule I must keep is that each division still has a float operand. In the map code, the `100f` multiplication or the float numerator takes care of this. The same idea applies in the related scripts. In `isWidescreen`, `Screen.width / Screen.height` would be integer division, so the cast on `Screen.width` stays and only the one on the height goes. In `averageFPS` and the DogChip damage, the float variable or literal does the promoting. The life bar width is an int expression passed into `Vector2`, which converts implicitly. The `Handcar` duration is already float. I am probably right that the room coordinates and sizes are ints or floats, because `Mathf.Clamp` would not accept a double without an explicit cast. I will check their declarations.

The zero-denominator cases noted in the comments behave exactly as before, and this cleanup does not address them. A test should pin down that outputs do not change. It should cover the completion percentage for a known count of seen rooms, the clamped marker positions on both sides of the 50-unit threshold, a non-integer screen aspect ratio close to 1.4, and the DogChip damage truncation.